Across the chart helpers and the log page, the code loads every Log row by calling the static OrmLiteReadExpressionsApi.LoadSelect and passing Kt.Db in. That form is awkward to read and differs from how the connection is used elsewhere. The loads should read as ordinary calls on the connection, with results unchanged.

Each chart helper, including the DXCC one here in GetQSOCount and GetLabels, loads the whole Log table with OrmLiteReadExpressionsApi.LoadSelect<Log>(Kt.Db). It then groups and sorts in memory, and all but the country chart apply a count cut-off there. The static-class form works, but it hides that the call is a connection operation. The same LoadSelect is available as an extension method on the connection, so Kt.Db.LoadSelect<Log>() should be the same call written in the usual style. I am not switching to a filtered or server-side select, even though the in-memory Where and GroupBy suggest it. That would risk changing row order, and the tie ordering and the label/count pairing depend on that order.

GetQSOCount and GetLabels must change together, because their queries must stay identical. The same holds for the other chart helpers and for LoadRows on the page. A test should check that for each chart both lists have the same length and the same order as before, including how ties are broken and the limit cut-off.